The UI tests repeat the same plumbing in many files. Each one parses `show` output for a control's screen rect with its own regex, and these disagree: some reject negative coordinates, some take the first match and some the last. Pointer drags and clicks are built by hand from formatted `mouse`/`down`/`up` commands. The client-preferences path and fresh temp game folders are spelled out again and again. I want one shared way to do each of these, so the tests read the same way, parse rects consistently and don't drift apart when the `show` format or folder layout changes.

In this file the crafting tests carry a private `Drawn(show, what)` helper. It regex-matches the escaped text, then `.*?`, then a `(x …, y …, w …, h …)` group with unsigned `[\d.]+` numbers. It asserts success and returns the first match as a `Rect`. `Drag` sends `mouse`/`down`/`mouse`/`mouse`/`up` commands, three of them invariant-formatted `mouse` commands, through the midpoint and ends with `frame 2`. Two tests build the preferences path by hand from `game.Folder`, "persistent", "PlayerMapLayers" and "client-preferences.cfg". Other test files do the same things their own way. `Press` in the map tests takes the last regex match and clicks its centre. A ruler test parses only `Label "…" (x`. One map test splits `show` lines on "y ". Start tests and others rebuild the temp-folder name and the preferences path.

The fix is to put these on `Game`. `Game.Drawn(shown, what)` is static, so it can also parse a string captured earlier, like `LabelX` does. `Game.Preferences(folder)` takes a folder rather than a `Game` because some tests need the path before a game exists. `Game.NewFolder()` is used by the constructor and by tests that seed a folder first. Instance `Drag(from, to)` and `Click(at, button)` send the pointer commands. I'd rather centralise these than keep tidying each copy, because the copies already differ in ways that matter.

When I merge the rect parsers I have to choose one set of rules. I'll allow a sign on x and y, since a window dragged partly off-screen can report a negative position and the old unsigned pattern would then miss it or read a wrong number. The pattern between the text and the rect should be `[^(\n]*` rather than `.*?`, so a match can't skip over an earlier parenthesis on the same line and pick up some other rect. The helper also needs to pick the last match, as `Press` does: after a panel reopens or a control is redrawn, the newest entry is the one on screen. For the lookups in this file the name appears once, so first and last should give the same rect. I should still check the character-sheet and crafting-window assertions against `show` output to be sure no earlier line now wins or loses.

`Drag` here keeps its signature, so the call sites don't change. It calls `game.Drag` with the two points and then runs `frame 2` itself. The shared `Drag` doesn't advance frames, because callers want different settle times: `Press` waits three frames and this file waits two. The command order stays the same: move to the start, press, move to the midpoint, move to the end, release. `Click` follows that pattern too, so `Press` becomes a click at `Drawn(...).center` plus `frame 3`.

Once the local helper is gone, this file may no longer need its `Regex` and `CultureInfo` usings. I'll check that and drop whatever is unused. `Game` needs new usings for regex, globalization, UnityEngine, Xunit (for the assertion inside `Drawn`) and static `FormattableString`. Start tests, the map tests, the ruler tests and the identity tests switch to the shared helpers. The one that found the preferences file by searching all directories now uses the fixed path, which assumes the file really sits under "persistent/PlayerMapLayers".

No new behaviour is under test, so the existing tests are the check. The sheet drag must still move it by exactly (-400, 200) within 1 pixel. The crafting drag must still land at `window.position + (120, 125)`. The recipe-order and colour preferences must still be found in the file at the shared path. And `Engine.Errors` must stay empty. If any of these fails, that points to a parsing difference such as last-versus-first or signed numbers, not a UI regression.